Several public helper methods have misspelled or misleading names. JsonHelper.DeserialOjectArray is a typo. PanelHelper.SenEnabled should be SetEnabled. KaiserHelper.descryptKaiser says "decrypt", but its doc comment says it encrypts, and it breaks .NET casing conventions. Callers stumble over these names. Rename them to clear, conventional names and keep their behaviour exactly as it is.

The JSON helper's array method is called DeserialOjectArray, which is a typo. The panel helper exposes SenEnabled, while the button helper already uses SetEnabled. The Kaiser helper has a lowercase descryptKaiser whose summary says it encrypts with the Kaiser code. Its parameter is named encryptedData even though it is documented as the string to be encrypted. Its body subtracts the key from each character. I'll rename these to DeserializeObjectArray, SetEnabled and EncryptKaiser, matching the doc comment, and rename the parameter to data. Because a string is enumerable, the foreach can iterate it directly, so the ToCharArray copy and the temporary variables can collapse into appending (char)(c - key). The output is the same, and the try wrapper stays.

Since these are public renames, every call site has to move too. That includes the tests that call PanelHelper and the JSON and Kaiser tests, and probably form code elsewhere that I still need to search. The tests should keep pinning the existing behaviour. "def" with key 3 gives "abc", a negative key shifts upward, valid JSON arrays parse, and truncated JSON returns null.